The flying system-notice code in M_SystemNotice is hard to read. The tween's end coordinate sits in a variable called `num`, and there are redundant casts to UITweener. Please tidy it so the scroll logic reads clearly, without changing how notices move or finish.

When a notice is dequeued from NoticeArr, the method computes the label's end X as -320 minus Viewer.FlyNoticeText.width. It starts a TweenPosition toward (endX, -20, 0). It then overrides the 2-second duration with the distance to 320 divided by 91 units per second, and hooks flyFinished to onFinished. The comment above already explains the value as an end point clearing the left edge, but the variable name `num` says nothing about that. The explicit `((UITweener)tweenPosition)` casts are probably unnecessary if TweenPosition derives from UITweener, which still needs a quick look. If it does, `duration` and `onFinished` are reachable directly.

I'm renaming the variable to `endX` and dropping the casts, and that is all. The arithmetic, the 2f placeholder, the -20 Y, the 91f speed and the callback all stay exactly as they are. This is meant to be behaviour-neutral, so a check only needs to confirm that a 200-wide label still ends at -520 with roughly a 9.2-second run.